Every console tool hardcodes its own exit codes: 10000 when the argument count is wrong and 1000 when execution fails unexpectedly. These shared codes should be defined once and used by all consoles, so they can't drift apart and callers can depend on them.

In ConsolaBDSeleccionar, the argument check throws an Excepcion with the literal 10000 when args.Length is not exactly 1. The catch that wraps non-Excepcion failures, such as driver or I/O errors, rethrows with the literal 1000. Every other console repeats the same two literals: ConsolaAdaptarEstructura, ConsolaBDSql, ConsolaOrdenarDatos, ConsolaUnirDatos and the rest. Nothing ties these literals together, so one tool could change its value without the others noticing. A shared constants class in Estructuras.Comunes fixes that. It would hold CODIGO_ERROR_NUMERO_PARAMETROS_ENTRADA and CODIGO_ERROR_EJECUCION.

The constants must keep the values 10000 and 1000 exactly, because scripts probably branch on them. I'll use fully qualified names so no using directives need to change. The messages and the control flow stay as they are. I still need to check the consoles not listed here for the same literals. A test should run a console with zero or two arguments and assert exit code 10000. It should also force a non-Excepcion failure and assert exit code 1000.